Fetching orders from the International Marketplace Network keeps stepping the list offset by one per page. The "offset" filter appears to count orders, not pages, so successive pages overlap and the same orders come back repeatedly. Each request should continue where the previous page ended, returning every order once.

The Bestellungen getter starts at offset 1, passes that value unchanged as the "offset" field of the list filter through GetBestellungen, and increments it by one after each non-empty page. It stops at the first empty list, which also covers failed calls and pages whose orders were all skipped. If the API reads offset as an order position with a page size of about a hundred, stepping by one re-requests nearly the same window each time. That yields large duplication and many extra calls.

The fix is to advance by PAGE_SIZE, so requests go to 1, 101, 201 and so on. Tying the step to the constant keeps it matched to the page size if that changes. The other choice, deduplicating orders afterwards, would hide the problem and still waste calls. I'll confirm GetBestellungen uses the same PAGE_SIZE as its limit, probably a new or shared constant, and update the comments. A test should fake pages and assert the offsets requested are 1, 1+PAGE_SIZE, and so on, that no order comes back twice, and that paging ends on an empty page.